The meta-game tests for the armoury, the magic shop and the coin shop call the screens' handler methods directly instead of pressing their buttons. A button that is not hooked up, or is covered by another panel, would still pass. Several behaviours players rely on are also untested. These include closing the sell window without selling, and the back key going back to the screen underneath. They also include removing a spell from a slot, and the coin shop opened from the game-over screen. I want these tests to press the real buttons and keys and to check these behaviours.

Right now the armoury test calls `OnBuyClicked`, `OnSellClicked`, `SellWeapon`, `OnUpgradeClicked`, `OnUnequip`, `OnEquip` and `pagination.OnBackClicked` on the cards and panels. The magic shop test calls `Equip()` on item views and `OnContinueClicked`. The coin shop test calls `OnPurchaseClicked(1)` on a shop it reaches by calling `Inventory.PayOrDoIAP`. All of these skip the pointer path. If a button's listener is wired to the wrong method, or an overlay swallows the tap, these tests would not notice. None of them checks which screen the back key belongs to after a popup goes away.

So I am replacing every direct handler call with a `Click` on the real game object, such as `buy_obj`, `sell_button_obj`, `upgrade_button`, `equip_button`, `unequip_button`, `pagination.back_button` and `continue_button`. Where there is no field, I use the named-child form, as in `Click(sell, "Sell")`, `Click(start, "ToBattle")` and `Click(shop, "Pack1")`. For the coin shop's close button I use `PointerInput.Click` and assert that it returns true, so a tap that hits nothing fails loudly. Keeping the handler calls and only adding a few extra asserts would leave the wiring untested, and the wiring is the point.

In the armoury, I first open the sell window and close it with "Close". I wait until the window object is gone, then reopen it from the card and sell. This shows that closing sells nothing and that the window can be opened again. After the sale I wait for the window to go, then assert that `BackButtonScanner.current_focus` is `armoury.Focus`. A stale focus left by a closed popup is exactly the kind of bug that direct calls hide. The coin shop that opens when an upgrade can't be afforded gets the same treatment: I tap its close button and wait for it to disappear before moving on.

The magic shop test gains a third owned spell, ACIDRAIN. I index the item views by powerup ID rather than by position, so the order assert reads clearly. The edge case I want pinned down is this one. When the player is short of coins, tapping a spell that is already in a slot must open the coin shop and must not take a slot. After the coins are topped up, the next paid spell must get its own slot. Then tapping the first slot, "PowerupElement0", should take FIREBALLSTORM off and move the others up. After continue, the saved loadout should be BLIZZARD then ACIDRAIN. The FIREBALLSTORM and FREEZE stocks should both be zero, which shows that continue saves only what is in the slots.

For the coin shop, I want it to open over a real game-over screen in a battle reached from the map, so the shop has its guide. I load a level from the world map, let it settle, set coins to 5, kill the hero and raise `OnHeroDied`. Then I tap "ReviveCoins". The unpaid pack must show the app-store error line and leave the coins at 5. Escape must close only the shop. After that, the game-over screen must still exist, we must still be in `_3_GameScene`, and its `Focus` must be current. The test then approves purchases in test mode, reopens the shop from the same button and buys the pack. The coins after reload should be 5 plus `DB.IAP[1].reward`.

Only this test file changes. I expect the helpers I rely on (`Click` by name, `PressKey`, `OpenWorldMap`, `LoadLevel`) already exist on `GameTest`. If any child name like "Pack1" or "ReviveCoins" fails to resolve, the scene's naming still needs a look.